When a container frame is restored to the Desktop, its items can collide with Desktop entries of the same name. Today only file-to-file and folder-to-folder collisions get a " (n)" suffix. A file and a folder with the same name still clash, so those moves fail. The item then stays stuck in the frame. Every restored item should land on the Desktop under a free name.

In RestoreDesktopItemsFrame, the file loop renames the destination only while File.Exists(destination) holds. The folder loop renames only while Directory.Exists(destination) holds. Take a frame file "todo" and a Desktop folder "todo". Neither check sees the clash, so File.Move throws. The empty catch swallows the error and the file stays behind. A frame folder "Notes" next to a Desktop file "Notes" fails the same way through MoveDirectoryAcrossVolumes. The fix is to treat a name as taken when either kind of entry exists, in both loops. Inside the loops, files keep the suffix before the extension and folders keep it at the end. The comment above the folder loop needs the same wording change.

The existing restore test should gain both cross-kind cases. One is a Desktop file "Notes" with a frame folder "Notes", which should become folder "Notes (1)". The other is a Desktop folder "todo" with a frame file "todo", which should become file "todo (1)". The test should still assert that the frame ends up empty.